Copying the quote search results to the clipboard fails when the results list is empty, because the code assumes at least one row. Separately, viewing quote comments can leave the data reader and command open, especially when an error occurs. The wanted outcome is for an empty copy to produce just the headings and for the comments view to always release its database resources.

The text-building routine writes the column headings and then reads list.Items[0] straight away to seed previousQuote and previousPart and to write the first row in full. Its comment admits it needs at least one item, so with an empty list the indexer throws. The simplest fix is to return right after the headings when list.Items.Count is zero. Then an empty search still yields a well-formed headings line instead of an exception or nothing. I'll update the comment to say so. The headings still depend on the Shown handler having set them.

In the comments loader, the reader is read into commentsForm.comments and then the modal commentsForm.ShowDialog() runs while the reader stays open. On an exception nothing closes the reader or disposes the command. I'll close the reader before showing the dialog. I'll also add a finally that closes the reader if it is non-null and not IsClosed, and disposes the command if non-null. That way the catch paths also release them. A test should check that an empty list copy returns only the headings line, and that the reader is closed after both normal and failing comment loads.